The generated Ebx types each compute GetHashCode with the FNV offset basis and prime written in directly, and in several forms: (int)2166136261, -2128831035, 0x811C9DC5, 16777619, 0x01000193. This makes the hashing hard to read and easy to get wrong. Every type should draw these two values from one shared place. Hash results must stay exactly as they are today.

Here GetHashCode folds eight fields, Asset through BranchBodyAngle, in a fixed order. It starts from unchecked((int)2166136261 * 16777619) and repeats multiply-by-16777619-then-xor for each field. Across the Ebx types the same two numbers appear as -2128831035, (int)2166136261u and 0x811C9DC5 for the basis, and as 0x01000193 for the prime. These are the same 32-bit values, but a reader has to check that, and one mistyped literal would quietly give a different hash.

I'll swap each literal for the shared Init and Prime values and leave field order, parenthesization and the unchecked wrapping as they are. The outputs stay identical only if those shared values are ints equal to (int)2166136261 and 16777619. I still need to confirm how they are declared, because a const folds the way the current literals do. Only the first product here sits inside unchecked, so overflow behaviour elsewhere should not change. A test should fix a known instance's hash before and after, and check that equal instances still hash alike.